The point matrix class carries a second set of short, meaningless member names beside its real ones, and callers use both. Code should use only the descriptive names, so it is readable and every point write goes through the matrix's own setter.

Right now `Matrix` forwards `ihe`, `ihh`, `ihj`, `ihl`, `ihn`, `ihp` and `ihq` to `GetCount`, `SetItemAt`, `CopyFrom`, `Resize`, `Clear`, `GetBounds` and `GetSegment`. The statics `ihr`, `ihs`, `ihv` and `ihw` forward to `TransformInto`, `Interpolate`, `WriteTo` and `ReadInto`. `ihg` is the odd one: it returns a ref into `points`, so callers write a slot in place and skip `SetItemAt`. I could keep the aliases and mark them obsolete, but they are the source of the confusion. Rather than leave a warning behind, I'll delete them and fix every caller.

Each caller maps one to one onto the real member, except where it uses `ihg`. Reads through `ihg` become `GetItemAt`, which I still need to confirm returns the same value. In-place writes, such as the default diagonal in `Expose`, become `SetItemAt` with a new `Vector22`. Comments that cite `ihe` need rewording too. Once the aliases are gone the compiler will find any caller I missed. Tests should check that `Expose` still yields (-10,-10) and (10,10). They should also check that `SetElementAt` marks flag 256 only when the value changes, and that `Lerp` blends matching counts and otherwise snaps at t = 1.